When a measurement's quant results contain a null value for a component, building the row's result values fails instead of leaving that entry empty. A null result should simply stay null in the row, so the remaining components, and the row itself, still show up.

When a completed measurement arrives, the view model builds QuantResultValues per component. It tries to round each value, and the catch block keeps a value that cannot be rounded as its text by calling ToString() on it. That covers strings like "over range", but a null value probably fails the rounding too, and then the catch calls ToString() on null. That throws a NullReferenceException from inside the catch, so the row probably never gets added. The smallest fix is to use ?.ToString() in that catch. A non-double value still becomes its text, and a null simply adds null. I don't want to invent a placeholder string, because null is the honest value here.

The existing test covers a missing component showing 0.0 and an unroundable value showing its text. I'll extend it and rename it. It will publish a second MeasurementCompletedEvent where Protein is null and DNA is 3.0. Then it waits for two rows and asserts that the second row's values are null and 3.0. That pins down both that the row appears and that the null is kept as-is.